The assembly scenario component no longer builds against the current simulation-state enum and RPC API. It still checks for a "simulation running" state that no longer exists, and its call that asks other clients to step back no longer matches the RPC signature. The scenario needs to compile again and behave as before. It should activate when the simulation starts running, deactivate and reset parts only while running, and ignore next/previous step requests otherwise. Stepping back on one client must still be mirrored on the others. The other assembly components have the same problem.

Right now the scenario gates its lifecycle on simulationState == SIMULATION_STATE.SIMULATION_RUNNING. That check appears in several places. In Activate it starts updates only on an immediate activation while running. OnSimulationStateChanged initialises and activates when the state becomes running. The reset path deactivates, moves parts on the primary client under the scene lock, and reactivates afterwards through scene.SimulationState. GoToNextStepAsync and both GoToPreviousStepAsync overloads return early when the simulation is not running. The reactivation check reads the scene's state rather than the cached field, and I keep that distinction as it is.

The cause is that the enum's members were consolidated. Across the assembly code the running state was spelled inconsistently: SIMULATION_RUNNING here, and elsewhere SIMULATION_STATE_PLAY, RUN, XDE_RUNNING and Running. The gripper's initial UNDEFINED becomes INACTIVE. Every one of these "simulation is running" checks now has to compare against SIMULATION_STATE.ACTIVE. Separately, the CallRPC<int> call in the step-back broadcast needs an extra argument before the payload. I pass null there so the call keeps XdeRPCMode.Others and nbStepBack as they were. I still need to confirm in the RPC API that null for that parameter means no restriction. Otherwise the broadcast could silently reach fewer clients.

I considered a local alias, or a helper such as an IsRunning property, to hide the rename. The rest of the codebase compares against the enum member directly, though. Keeping this file in the same form makes the consolidation easy to audit with a search for the old names. So I replace each comparison one-for-one and leave every surrounding condition untouched. That covers the delayed flag, clientConfig.isPrimary, scene != null and isActive.

The main edge case is semantic. I am assuming ACTIVE means exactly what SIMULATION_RUNNING meant, and not something broader such as "loaded" or "paused-but-active". If ACTIVE also covered a paused state, a reset would start moving parts while paused, and step navigation would run where it did not before. I should check the enum's definition before relying on this. The field's initial value in this class also needs a look. The gripper component moves its default from UNDEFINED to INACTIVE, and if this class defaults to a removed member it will not compile either.

The same rename has to happen in the other assembly components: the gripper step, part reset, keypoint and interest-point steps, and the FixedUpdate guard. Some of those also pick up renamed members, such as Welding.None, ValidationTarget.KeypointTransform, ComparisonOperator.Equal and GrippingAction.Grip, and one drops an unused using. A test should pin down a few things. A scenario receiving the ACTIVE state initialises and activates. Any other state leaves step navigation as a no-op. A reset while active deactivates and then reactivates with a delay. A step-back on the primary invokes the RPC on the other clients with the right step count.